Calling SendData or SendDataASync on a TCP socket client that has never been connected currently blows up instead of failing quietly. Both calls should behave like any other failed send: report that zero bytes went out through the DataTX event, and throw no exception.

In the TCP socket client, SendData and SendDataASync call straight through to _client, which stays null until ConnectTo has run. So sending on a fresh client throws a null reference. Callers expect a link that is down to act like a failed send. SendData already has a numSent of 0 that it reports when the result is not SOCKET_OK, and the async path has its own branch for errors other than SOCKET_OK and SOCKET_OPERATION_PENDING. My fix is to copy _client into a local once and treat null as SOCKET_NOT_CONNECTED. The existing failure branches then fire DataTX with 0, with no new code path. Reading the field once also avoids a race where ConnectTo swaps the client in the middle of a send.

While in ConnectTo, I also want it to disconnect the previous TCPClient after creating the new one, so it does not leak. I still need to check that the async error branch does raise DataTX with 0.

The test should build a TCPSocketClient with no connection, subscribe to DataTX, and call both send methods. It should assert that exactly two events arrive, each with a count of 0.